When a validation rule fails, the wrapped error should always say which sheet and field it came from. Today, if the sheet ID is not a number or not a known sheet, the message shows no sheet name, or building it throws and the real failure is lost. Every rule class should report the sheet reliably.

Each catch block in these rule classes builds its message as "Sheet:-" plus Enum.GetName(typeof(SheetDetail), Convert.ToInt32(SheetID)), then the field name and ex.ToString(), and passes the caught exception as the inner exception. That code runs inside the error path, so it has to be solid. It is not. Convert.ToInt32 throws if SheetID (or sPID in one class) cannot be parsed or overflows. The new exception then escapes from the catch block in place of the SystemException, and the context is gone. Even when the conversion works, Enum.GetName returns null for a value that SheetDetail does not define, so the message reads "Sheet:-|field|…" with no clue to the ID.

I want one GetSheetName helper that every class calls, so I don't repeat a try-parse-and-check in each catch block. It must never throw. For an undefined or unparsable ID it should return the raw ID, and for a defined one the enum name. I still need to check where it can live so that all the CommonClass rule classes can reach it. Tests should cover a valid ID, an undefined numeric ID, a non-numeric one and a null one. In each case the message keeps the field name and the inner exception.